Copying a GameData, either through its copy constructor or through Clone(), leaves the copy sharing some mutable state with the original. Today the map view position array is shared by the copy constructor, and Clone() shares the script events, final view/item/reward lists, unit masks, battle settings and battle results. Changing one object therefore silently changes the other. Copies should be fully independent so that saved snapshots and working state cannot corrupt each other.

There are two copy paths and they disagree. The copy constructor assigns _mapViewPosision straight from the source, so a later SetMapViewPosision on either object moves both. Clone() already copies that array, but it starts from MemberwiseClone and rebuilds only some collections: _bonus, _startTime, _bgm, _message and the array. The rest keep pointing at the original's instances: _scriptEvents, _finalViewList, _finalItemList, _finalRewardList, _unitmasks, _battleSettingData and _resultBattle. The comments even admit this. I want both paths to produce independent objects. In the constructor, copying the array the same way Clone() does fixes it. In Clone(), each remaining list gets a fresh list built from the public accessors. Plain list copies are enough for bools, strings and ints.

_battleSettingData holds BattleSettingData objects, so a shallow list copy would still share the elements. I deep-copy each one with ConvertAll and BattleSettingData.Clone(), which I still need to confirm actually copies its own state. I also need to check the copy constructor's handling of battle settings and results, since it may share them too. A test should change each collection, the array and a battle setting on the clone or copy, then assert the original is unchanged.